The DLL data-access class for international rate weight breaks does not fit the shared import path. Every data-access class should offer a static entry that turns one text line into its entity. For now, a clear rating error must be raised until parsing exists. Its `System` references should also resolve reliably.

Today the class has only the converter-style members: `MemberwiseClone`, which calls `ObjectImpl.clone` and then returns `base.MemberwiseClone()`, and `ToString`, which defers to `ObjectImpl.jloToString`. Both are typed with a bare `System.Object` and `System.String`. In a project this deep in `com.priravik...` namespaces, a bare `System` can probably bind to some inner namespace or type. Writing `global::System` removes that ambiguity without aliases, and the same qualification is going into the sibling classes. The `ExpressDateUtils` using is not referenced here, so I drop it.

I also add a static `dllImport(string line)` that returns an `IntlRateTable_weightBreak`. This matches the signature going into the `Surcharge_AKHI` and `DomesticRateTable_details` data-access classes. I have no parser for this format yet, so the method throws `RatingException(999, ...)` naming the method as unimplemented. I prefer that to returning null, because a caller gets a rating error it already handles instead of a silent empty entity. Further data-access classes need the same treatment, which still needs a look. A test should pin the exception type, code 999 and message, and check that `ToString` and cloning behave as before.